ImportMapSourceInstance is currently an enum whose members (EntityID, ImportMapSourceID, ImportEntityID) are just fixed numbers. It cannot hold the values of an actual import-map-source row. It should become a real business object that carries those three IDs and can be populated directly from a data reader, like the other import-map types.

Right now ImportMapSourceInstance is declared as an enum with EntityID = 0, ImportMapSourceID = 1 and ImportEntityID = 2. That looks like a placeholder. It gives column names numeric ordinals but holds no per-row data, so nothing can load a record into it. The sibling types ImportMapSourceEntity, ImportMapSourceJobs and ImportMapSourceEmployees are already classes with Long ID properties. They are getting a parameterless constructor and an IDataReader constructor built on MxDataUtility.TryGetValueFromReader. I'll follow that same pattern rather than invent a separate mapping helper, so every object is hydrated the same way.

I'm turning it into a class with three Long properties and both constructors, and adding the MMS.Utilities import. Each column is read with a Nothing default, so a missing or null column probably yields 0. Any code that still uses the enum members as integers will stop compiling and needs a look. A test should build it from a reader that has all three columns and check each value, and also check the result when a column is absent.